The DoorsGame controller still imports several SM namespaces and talks to the coins animation on the "SM.Arena:Coins" event-bus channel. The rest of the codebase is moving to the BRITEVEX namespace and channel names. This controller must compile against the renamed modules and must keep starting the coins fly animation and closing its popup when the animation finishes.

Right now the controller pulls in SM.AutofacExtensions.Factories, SM.CommonViews.Popups, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets. In the coins win flow, CollectButtonClicked publishes "StartCoinsAnimation" with CoinsFlyFixedAnimationParameters on "SM.Arena:Coins". The controller also subscribes with SubscribeSimple to "CoinsAnimationFinished" on the same channel so ClosePopup can run, and it keeps that subscription so ClosePopup and OnDispose can release it. Those modules are being renamed under BRITEVEX, so the old usings will stop resolving.

The channel string is the subtle part. The compiler checks the usings, but nothing checks the literal "SM.Arena:Coins". The LottoBonus and NewsFeed controllers are moving to "BRITEVEX.Arena:Coins". If DoorsGame keeps the old name, it may publish a start event nobody hears, and it will wait for a finish event that never comes, so the popup never closes. I rename both the publish and the subscribe together. The event names "StartCoinsAnimation" and "CoinsAnimationFinished" and the payload type stay as they are. I still need to check that the coins animation module's own handler now listens on "BRITEVEX.Arena:Coins". A test should click collect, confirm the start event lands on the BRITEVEX channel, and confirm that a finish event on that channel closes the popup.